On a return through a recompiled ARM9 function, the CPSR Thumb bit (bit 5) is taken from bit 0 of R14 rather than from the address being returned to. When the two differ, execution continues in the wrong instruction set. Bit 5 should follow the real return target, as a BX return does.

At the end of the return path, the code does `IndirectJump(ctx, _newlr)` or `TailJump(ctx, returnLr, nextLr)`, then writes CPSR as `(ctx.CPSR & 0xFFFFFFDFu) | ((ctx.R14 & 1u) << 5)` with mask 0xFF. The jump target is `_newlr`, a value loaded earlier, and it is probably not what R14 holds at this point, since R14 may have been reloaded or left stale. The Thumb state has to come from the same value we branch to, so I read bit 0 of `_newlr`. Mirroring `_newlr` into R14 first would add a register write the function does not need. The rest of the CPSR, including the 0xFFFFFFDF mask and the 0xFF write mask, stays as it is.

I also update the comment to say "return address". The same pattern appears in many other recompiled functions, each with its own local for the target, and they all need the same fix. A test should return to an address with bit 0 set while R14 has bit 0 clear, and the reverse, and check CPSR bit 5 both times.